The kiosk test suite checks that voiding an approved card payment works once, but nothing checks an unreferenced refund (type 2). We want a test showing that a refund comes back approved with a negative amount, matching how a void reports its amount.

Today VoidsAnApprovedPaymentOnce pays 12.50, voids it through page.voidTransaction with type 1, and expects ResponseCode 1 and Amount "-12.50". A second void with the same RefNo must get ResponseCode 0. The amount handling is being moved. The void/refund dialog now overrides an AmountRate of -0.01M, and the shared approved-result helper takes that rate. So the refund path, which passes type 2 with an empty tender type and empty RefNo, needs to be pinned down before anyone relies on the sign being right.

I extend the existing test rather than adding a new one. It already has the simulated terminal set up. I rename it to VoidsAnApprovedPaymentOnceAndRefundsAnAmount and add a refund call for "3.00". The test should assert ResponseCode 1 and Amount "-3.00", in two-decimal format with a leading minus. The refund does not depend on the earlier void, so the order of calls probably does not matter.